Xerox supply descriptions are meant to be trimmed to the text after "genuine xerox", and the check for that phrase ignores case. When a description spells it with capitals, such as "Genuine Xerox", the trimmed text starts at the wrong spot and the supply shows a garbled name. It should come out the same whatever the case.

Right now the guard lowercases `Supp.Description` before looking for "genuine xerox", but the position used to compute `Inicio` comes from a case-sensitive `IndexOf` on the original string. For a description like "Genuine Xerox Toner…", the guard passes but `IndexOf` returns -1. `Inicio` then becomes the phrase length, so the `Substring` cuts a fixed number of characters from the start instead of cutting after the phrase. It does not throw, because the phrase being present means the string is at least that long. It just gives a wrong description, and the comment even says only lowercase is handled. The fix is to take the position from the lowercased string as well, so the guard and the index agree.

Lowercasing does not change the length of ordinary ASCII text, so the offset maps straight back onto the original string and the original casing of the kept text is preserved. The excluded part numbers stay excluded. A test should feed mixed-case and all-lowercase descriptions and check that the result begins right after the phrase plus one separator and ends with " (PartNumber)". It should also check that a listed part number like 108r00723 leaves the description untouched. I also update the comment.